In the CAN interface class, the private byte field `tr` that tracks whether both frames 0x441 and 0x440 have arrived before logging has a meaningless name. Readers can't tell what it means. It should be renamed to describe its purpose, with no change in behaviour.

The field `tr` is a small bitmask. Receiving a message with ID 0x441 sets bit 0, and ID 0x440 sets bit 1. When the value reaches 3, meaning both frames have been seen, the code clears it back to 0 and calls Logger.Log(). The logic is fine, but the name `tr` says nothing, so anyone reading the receive handler has to work out from the bit operations that it records which frames have arrived. I'll rename it to `framesReceived` and change every use of it together. That covers the declaration, both OR assignments, the comparison with 3 and the reset.

I'm leaving the numeric literals and the bit layout alone, because this should be a pure rename. Named bit constants would also help readability, but they widen the change beyond what was asked. The field is private, so no outside code should reference it, though a quick search of the project is still worth doing. A test should confirm that Log is still called exactly once after both IDs arrive in either order. It should also confirm that a repeated ID on its own never triggers logging.